The Expedition importer uses enum member names that don't match the current RT_PCB interop definitions, such as the stroke-font text kind and the horizontal mirror operation. Text translation needs to use the names that actually exist so the importer builds and places text correctly again.

Translate() builds an IPCB_Text. It sets the text kind through RT_PCB.TTextKind.eText_StrokeFonts, and when fMEMirrored is set it mirrors around the anchor x with RT_PCB.TMirrorOperation.eMirrorHorizontally. Neither spelling matches what the RT_PCB enums define. The spellings also differ across the importer: other code uses eStroke, eTextKind_Stroke and eMirrorVertically. So the problem is inconsistent enum names, not wrong behaviour.

My fix is to switch to eText_StrokeFont and eHMirror, following the naming the companion files move to (eText_StrokeFont, eVMirror). I won't add aliases or casts to integers, because that would hide mismatches like this one. The mirror meaning stays the same: a reflection across a vertical line through the anchor, so the anchor stays put. The same rename probably has to happen in the sibling importers for layers, shapes and appurtenance. A test should check that mirrored text keeps its anchor and uses a stroke font.